Parameter lookups on properties throw a NullReferenceException when the element has no type object. They should fall through to the element's own parameters and return no parameter if none is found, not crash. This affects lookups by name and by definition.

Both parameter lookup methods try a fixed order. First the FamilyInstance's Symbol, when Entity is not null. Then whatever Ent.GetObjectType() returns. Last, the instance itself. GetObjectType() probably returns null for elements that have no type, and in that case the call on its result throws before the instance fallback is ever reached. The name-based path calls GetParameterByName and the definition-based path calls get_Parameter, so both have the same flaw.

The simplest fix is the null-conditional operator on the GetObjectType() result in both methods. A null type then leaves p null and the later checks carry on as before. An explicit null guard would do the same thing but adds more lines than it is worth. Entity.Symbol is still dereferenced without a check, which I am not changing here. A test should use an element whose GetObjectType() is null and check that both lookups return null or the instance parameter without throwing.